The game screen code picks sprite rectangles out of the shared interface atlas by bare numbers such as 30, 32, 33, 39, 0 and 25. The result labels, bonus offsets, the time and level readout, and the centred VS icon all depend on these numbers. Nothing tells a reader which sprite each number is, and a reordered atlas table would break the layout without any warning. Every lookup should name the sprite it means, the same way the other menu and score screens are being cleaned up. On-screen placement and appearance must not change.

In the setup for the one-player and two-player result layouts, the bonus messages are offset by the width of `mGridRenderer.Bounds[30]` and `mGridRenderer.Bounds[32]`. The level and time block then reads widths and rectangles from indices 39, 0, 32 and 33. The draw pass centres the VS icon using `Bounds[25]`. Elsewhere, the same code already talks to the renderer in sprite terms: `DrawMessage` takes `TRect.TRectType.VS`, and each `TResultMessage` carries a `TRectType`. So the renderer's vocabulary already exists, and only the lookup sites fall back to raw positions.

That mismatch is the real problem. Take `levelRect = Bounds[32]` beside `levelNumberRect = Bounds[33]`. Nothing says which one is the "Time" caption and which is the "Level" caption, or whether 39 is really the colon glyph whose half-width centres the clock. Anyone who touches the atlas table or the enum has to cross-reference by hand. The VS case is the worst: the code draws `TRectType.VS` but sizes it from `Bounds[25]`. If those ever drifted apart, the icon would be centred with another sprite's dimensions.

I plan to index `Bounds` with the enum itself, cast to int, at every site: Combo, Time, Colon, Zero, Level and VS. I could instead add named integer constants, or give the renderer an indexer or helper that takes a `TRectType`. Constants would just duplicate the enum and could fall out of step with it. A new accessor is neater but widens this change into the renderer's API. The other screens are moving to the `(int)TRect.TRectType.X` form on `TRect.sRects`, so using that form here keeps the codebase uniform. A typed accessor can come later as a separate step.

The main risk is that this should be a pure rename, and it only is one if each enum member's underlying value equals the literal it replaces. That means Combo is 30, Time is 32, Level is 33, Colon is 39, Zero is 0 and VS is 25. I still need to check the `TRectType` declaration for this. That includes whether all six members exist, and whether the enum has any explicit values or gaps that shift the numbering. `Bounds` also probably holds the same table as `TRect.sRects`, so its order has to match the enum too. Some odd pairings stay as they are, such as half the Colon width serving as `timeCenterX` and the Zero width serving as `timeColonWidth`. I'm naming what is used, not fixing the layout maths, so those stay untouched.

Nothing else in this file needs to change beyond these lookups. The `mBonus` array sizes, the `mTimeRemain` of eight minutes, and the position arithmetic all stay the same. The companion screens (high scores, the versus/role selection, and the GUI skin setup) get the same treatment for their frame pieces, arrows, Black and White swatches, and HighestScores banner. All the replacements have to land together so that no raw atlas index is left behind.

A test should pin down the mapping rather than the drawing. For each member used here, it should assert that the enum's integer value and the renderer's rectangle at that index equal what the old literal produced. That makes any future reordering of the enum or the atlas fail loudly. A second check can build the result screen in both player counts and compare the computed message positions, `mTimeLeftTop`, `mLevelLeftTop` and the VS draw origin with the values from before the change. Those values should be identical.